Inside the TalviNex UI code, the bare name `Encyclopedia` can no longer be relied on to mean the game's encyclopedia class. Probably another `Encyclopedia` type or namespace now shadows it. Brewing, potion, inventory, delivery and quest views must still reach the same encyclopedia data and compile, with no change in behaviour.

The brewing recipe list calls `Encyclopedia.TryGetData` with the recipe ID to check whether a recipe is a `ConsumableRecipeInfo`. If it is, the code caps the recommended count at `Mathf.Min(MaxBrewingCount, data.UseCount)`. These view models live under `TalviNex.UI.*`, so C# resolves the simple name `Encyclopedia` by searching the enclosing namespaces first. If something called `Encyclopedia` sits closer than `TalviNex`, the call binds to it and the build probably breaks. I'll write `TalviNex.Encyclopedia` at each use, including nested references such as `Encyclopedia.DataType.Brewing`. A per-file `using` alias would also work, but the explicit name is greppable and doesn't rely on each file's header. `global::` isn't needed unless `TalviNex` itself gets shadowed.

Every other UI call site needs the same qualification: brewing page, durability loss, recipe slot unlock and rank checks, potion selector, inventory usage scoring, delivery, and the NPC quest level themes. The check here is that everything compiles. A test should confirm that logic stays the same, for example that a consumable recipe with a maximum of 10 and 3 uses left still opens with 3.